Every export that writes a single XML file has to wire up the same export plumbing itself: the export context, the file manager, a display name, cloning and the export entry point. That repetition invites drift. XML exports should share one common footing, as the other export kinds do.

This file already holds a record-based export base that exposes a Records array. Sibling bases (MediaExport, VideoExport, and the text base that NotebooksTextExport derives from) each implement IExportToFile. Each one carries ExportContext and a DisplayName taken from Filename, with an empty fallback, and leaves Clone abstract; MediaExport also leaves Export abstract, while VideoExport implements Export as a virtual method. XML exports have no such base. The natural parent is XmlFile, not FileBase, because XML output probably needs what XmlFile provides. So the new base derives from XmlFile and passes outputPath and exportContext.FileManager to it. I have not confirmed that XmlFile's constructor takes exactly those arguments; that still needs a look.

I am not giving this base a Records property. Not every XML export is necessarily a flat list of records, and a concrete class can add one if it needs it. DisplayName must fall back to an empty string when Filename is null, matching the other bases. The file needs the Threading and Tasks usings for IExecutionStatus and Task. The concrete XML exports then have to move onto this base. A test should check that DisplayName equals the file name of the output path, and that ExportContext is the instance that was passed in.